The model names the employee insurance group field "Grupa_ubezp_w_DRAMERO". The matching salary-component symbol fields carry the same "DRAMERO" suffix. The field holds the ZUS insurance group, so the name should say ZUS. Code reading or binding to it should use a name that matches what it stores.

In this file the employee record declares field_Grupa_ubezp_w_DRAMERO, a seven-character string that starts as the padded empty value for format "UUUUUUU". The property layer wraps it in Grupa_ubezp_w_DRAMERO and FormatGrupa_ubezp_w_DRAMERO, with an isDirty flag and an update event. The salary-component table has the same suffix on Symbol_DRAMERO and its _korekta and _nieplat variants. "DRAMERO" is unclear as a name, and ZUS is what these fields refer to. A new table for ZUS insurance groups also needs a counterpart name that lines up.

I am renaming the field to field_Grupa_ubezp_w_ZUS. The format and initial value stay the same, so stored data and padding do not change. Adding an alias would leave two names for one value. The property, format getter, isDirty flag and event have to be renamed alongside it in the other file. Any other references probably need the same treatment. Column mappings to the database still need a look, because the persisted column name may differ. A test should confirm that the renamed property round-trips a value with the same padding and sets its dirty flag.